The map editor's property panels do not build. Many places call the int range editor with only the value, title, bounds and a width, and the door and spawn panels pass named arguments that don't match the method's parameter names. The float range and brush setting editors also force every caller to spell out stepping, wrap and time flags even when they want the ordinary behaviour. I want these helpers callable in their short form, with the usual stepping and no wrap or special values, so the editor compiles again. Panels that already pass every argument must behave exactly as before.

`DrawIntRangeSettingsEditor` requires every argument up to `displayAsTime`: `stepSpeed`, `step`, `largeStep`, `wrap` and `displayAsTime`. Only the trailing `zeroIsSpecial`, `minusOneIsSpecial`, `specialValueLabel` and `width` have defaults. The item holder and vehicle panels call it as value, ref flag, title, min, max, 300. With the current signature that cannot compile, and the 300 lands in the `stepSpeed` slot anyway. The door and spawn panels pass `leftLabel:`, `angleLabel:`, `zeroIsNone:`, `useLongText:`, `zeroIsNoneText:` and `forceWidth:`. None of those names exist on the method, so those calls fail as well. `DrawFloatRangeSettingsEditor` and `DrawBrushSettingEditor` have the same all-required shape.

My fix is to give the stepping and flag parameters defaults that match how the editors are actually used. For the int editor that means `stepSpeed` 0.1, `step` 1, `largeStep` 10, and `wrap` and `displayAsTime` false. Those are the values the door panel already passes explicitly, so short callers get the same feel. For the float editor I'll use 0.1 for both `stepSpeed` and `step`, 1 for `largeStep`, and `zeroIsOFF` and `wrap` false. In `DrawBrushSettingEditor` only the trailing `zeroIsOFF`, `wrap` and `displayAsTime` become optional. The stepping values stay required there, because brush settings differ enough that a shared default would probably be wrong. I considered short overloads instead, but they would multiply signatures next to the defaulted `width` and invite ambiguous resolution. Optional parameters keep a single entry point.

The subtle edge case is the positional 300 in the short callers. Once `stepSpeed` has a default, "Amount:", 1, 99999, 300 would compile silently. The int 300 converts to float and becomes the step speed, while `width` stays at its 300 default by coincidence. So every such call has to switch to `width: 300`, and I need to search for any other short-form calls that pass a trailing number positionally. The door and spawn calls I'll rewrite as positional arguments in the declared order. The `zeroIsNone: true` and "None" pair maps onto `zeroIsSpecial` and `specialValueLabel`, which keeps the territory index showing "None" at zero.

The call sites aren't the only problem in the shared base screen. `GetScaledTextStyle` is called with just a style name in places, so its size parameter needs a sensible default; a named medium font size of 40 fits the "LabelDarkLeft" usage. `OpenMessageDialog` and `CloseDialog` are probably called without the dialog type, callback or force flag, so those want defaults too, with an OK message, a null callback and no forced close. `SortButton` and `RollSortState` should qualify their parameter as `System.Action`, probably because another `Action` type collides there. I'll also drop the stray `this.` on `ScaledSize` calls in the asset ref editor for consistency; that has no behavioural effect.

Edge cases inside the editors stay as they are. The door's current HP is still capped by the previous frame's max HP, and `minusOneIsSpecial` is still only active when a caller asks for it. Explicit calls that pass every argument keep exactly their old values, because I'm only adding defaults and not reordering parameters.

A test, or at least a careful check, should confirm that the whole editor builds. It should also confirm that a short-form int editor call steps by 1 and by 10 on the large step, doesn't wrap at the bounds, and renders at the requested width. Then it should check that the territory index still displays "None" at zero, and that no call site ends up with a stray number bound to `stepSpeed`.